The cell view holders' SetViewModel methods detach the view model's change handler twice, once before binding and again afterwards. It works, but it reads as if something is missing. Each binding should leave exactly one subscription, and the comments should explain why.

In the verb profile holder, SetViewModel first detaches OnExclusionChanged from the previously stored _viewModel, if there is one, and then stores the new one. Further down, it detaches OnExclusionChanged from the new _viewModel again before resubscribing. The second detach is redundant. If the same view model is bound again, it is the stored one, so the first detach already removes this holder's handler. If it is a different view model, this holder has no handler on it, because every earlier binding cleaned up through the first detach. The handler is an instance method, so other holders bound to the same view model keep their own subscriptions. I'm dropping the second detach and widening the comment on the first, so it covers rebinding the same view model as well as switching. I'm keeping the theme StyleChanged remove-then-add, because there is no earlier-binding detach for the theme.

The input, time input, single selection and switch holders have the same double detach of PropertyChanged, so they get the same treatment. In the single selection holder, the comment about handlers coming off before state is applied still holds for CheckedChange and StyleChanged. A test should bind one view model twice and check that a single event calls the handler once. It should also rebind to another view model and check that events from the old one no longer reach the holder.